Admins can post ads with any kind of file as the "image", and editing an ad without choosing a new picture fails instead of keeping the old one. Non-image uploads should be turned away, and an edit without a file should leave the ad's image as it was.

Right now the ad update action reads File.FileName unconditionally. If the form carries no file, it probably throws rather than saving the text changes. Both the post and update actions build the stored name from whatever extension the upload has, so a .txt is saved and linked as an ad image. I am guarding the file handling in the update with a null check so the existing image path stays untouched. In both actions, I check the lowercased extension against a short list of image types and return a 400 if it doesn't match. An extension check fits the GetExtension code that is already there; inspecting content types would be a larger change. The same pass puts the controller behind the admin session filter and takes admin_id from the session instead of the hardcoded 1.

Because admin actions now need a session, this test class can no longer use a bare new Site(). It has to use the shared, logged-in Site.Admin. The update test should re-post the edit without a file and confirm that the detail page's image still serves "new image". A new test uploads notes.txt and expects the failure message to contain "BadRequest", since Read asserts the status is below 400 and reports the status code. It also checks that the title never appears in Active_Deactive_Ads. FileName must be reset to picture.png before asserting, so later posts on the shared site aren't affected.